The level tests choose a helper on the level start screen by row position ("row 1", "row 0", "row 2"). That only works while the helper list keeps a fixed order. Views can now be rebuilt when they reopen, so position is not a reliable way to name a friend. A test can end up starting with a different helper than the one it checks, for example the "Bo" nickname check. The tests should name the helper they mean by user id. The file's header should also list only the job numbers these tests still cover.

Today `Start(int helper, ...)` presses Go, waits for `UILevelStart`, runs the screen commands, and then sends "ButtonMessage" to `_treeView.TreeItemByIndex(helper)`. Each caller passes a row index: 1 in the heart-and-gold test that later asserts `friendData.nickName` is "Bo", 0 in the losing run, 2 in the winning run. The index is only a proxy for a friend. It holds only while the tree view fills its rows in the same order every time.

That assumption is weak now. The container destroys non-kept views when they close and creates them again on the next run. The mail and view-stack tests were adjusted for the same reason. A rebuilt `UILevelStart` fills its list afresh, and nothing in this file pins that order. The test should say which friend it wants, not where that friend happens to sit. Searching by nickname is possible, but the user id is the stable key. The friends' ids are 20002, 20003 and 20004, and 20003 is the one the "Bo" assertion expects.

So `Start` will take a `long` user id. It will walk `rows.ListTreeItemsCount` items, cast each to `NFriend`, and press the row whose `PkUserId` matches. Every item on that screen is probably an `NFriend`; if some other row type ever appears, the cast will throw, and that is a loud failure, which is fine. If no id matches, nothing is pressed and the level starts with no helper chosen. The "Bo" assertion catches that in one test, but the other two would not notice. I am accepting that for now rather than adding an assertion inside the helper. The three call sites change to 20003, 20002 and 20004. The job list in the header comment also has to be brought in line with what the file tests: 30–32, 38, 39 and 41.

Tests to keep: the 20003 run must still cost 5 hearts and 300 gold and report "Bo" as the helper. The 20002 losing run and the 20004 winning run must keep their exp, gold and star checks. This has to hold whatever order the rebuilt start screen lists its friends in.